The Outlook event handler base classes import Microsoft.Office.Interop.Outlook under the alias "Office". That name suggests the shared Office interop library, not the Outlook one, so readers can easily misjudge which assembly a type like Folder, Items or MAPIFolder comes from. The name could also clash if the Office core interop is ever referenced alongside it. We want every handler, folder-level ones included, to use a clear alias that names the Outlook interop. Behaviour must not change.

FolderEventHandlerBase aliases the Outlook interop namespace as Office and uses that alias for its tracked folder, its Items and Folders collections, its constructor parameter, and the MAPIFolder parameters of Folders_FolderAdded, Folder_BeforeFolderMove and Folder_BeforeItemMove. The same alias is used in the session, explorer and mail item handler bases. The alias is the only problem. "Office" reads as Microsoft.Office.Core, and it would collide if that library were ever imported with its natural name. I'm renaming it to OutlookInterop, which names the source plainly.

I could instead drop the alias and write the full namespace, or import the namespace directly. Full names would make signatures like Folder_BeforeItemMove long. A bare import risks ambiguity with our own Galsarel.Outlook types. Keeping an alias and only changing its name is the smallest edit. It leaves every type reference where it is, so event wiring, the collections held to keep events alive, and the logging in the handlers stay exactly as they are. SessionEventHandlerBase still writes Microsoft.Office.Interop.Outlook.OlDefaultFolders out in full. I'm leaving that as it is, since it compiles either way.

The rename must be applied consistently. Every file that declares the alias needs it updated, but derived handlers cannot spell parameter types through the base's alias, because a using alias is file-scoped. So each subclass file has its own alias, and overrides of Folder_BeforeItemMove and similar methods will compile whether or not that alias is renamed. Signatures and accessibility don't change, so override resolution stays the same. There is no runtime behaviour to test. The check is that the whole solution builds and that any existing handler tests still pass.